On the daily report screen, running the monthly sales report and then the yearly sales report one after the other should print both. The date pickers are hidden for those two reports, yet every press of the print or Excel buttons still reads them, and doing so can fail or misread the date depending on how the picker text is shown and what culture the machine uses. The user then gets no report. Both reports should print every time, with the yearly report including today's sales, whatever the culture or picker display.

All four handlers (Button1_Click, Button1_DoubleClick, Button2_Click, Button2_DoubleClick) begin the same way. They take tdate.Text and fdate.Text, run them through CDate with the current culture, and format the result as dd/MM/yyyy into to_date and from_date. That happens on every press, before any branch on ShareValue.report_type, so the monthly and yearly reports depend on it too even though they do not use those dates. The weak step is the round trip: the pickers already hold a DateTime, and the code turns it into display text and then parses that text back. If the text the picker shows cannot be parsed cleanly under the current culture, CDate throws or gives the wrong date. A Thai calendar setting or a custom picker format are plausible causes, but I still need to confirm which one applies. In Button1_Click the Try catches the exception, so the user sees an error and nothing prints. Button2_Click has no Try, so the exception goes up to the caller.

The fix is to format tdate.Value and fdate.Value directly. That removes the parse entirely and keeps the dd/MM/yyyy string the report builders such as Prapare_data.genreporttoprintx already expect. I considered two other options. Skipping the date read for monthly and yearly reports would only fix those two paths, and daily reports would stay exposed to the same fragile parse. Parsing with an explicit culture would still depend on how the picker happens to show its text. Value avoids both problems. Whether the dd/MM/yyyy output itself is affected by the thread's calendar depends on how Format behaves there. That is unchanged by this fix, but it is worth checking against what the builders expect.

Button2_DoubleClick has to mirror Button2_Click branch for branch, so all four handlers get the same change. The doc comment on Button2_Click currently says exceptions from date parsing propagate. That stops being true once nothing is parsed, so the comment should only mention the builders. The comment above the dates in Button1_Click should also stop talking about parsing with the current culture.

A test should open the daily screen from Report_day twice on one visit: monthly first, then yearly, pressing Button1 each time while the pickers stay hidden. It should assert two "พิมพ์รายงานเรียบร้อย" messages and no error. It should also check that the ReportPrinter output after the sale contains the yearly heading, with the net receipts showing today's sale total. That pins down both that the handler gets past the date step and that the yearly figures are correct.